The second button on the form's toolstrip does nothing when clicked, because no handler is wired to it. Clicking it should run the form's existing ToolStripButton2_Click logic, like the other toolstrip buttons that respond to clicks.

Right now the designer code creates _ToolStripButton2, and the ToolStripButton2 property setter only stores the new value. Nothing subscribes ToolStripButton2_Click to the button's Click event, so the handler method, which probably already exists in the form's code, never fires. The cause is just the missing subscription.

I'll follow the pattern the property setter suggests. Before assigning, the setter detaches ToolStripButton2_Click from the old instance if it is non-null. After assigning, it attaches the handler to the new instance if that is non-null, so swapping the button never leaves a stale or duplicate subscription. I'm also adding a subscription right after the field is created in InitializeComponent. That assigns the backing field directly and skips the setter, so I need to check it doesn't double-subscribe if the setter is also used somewhere. A test should click the button once and confirm the handler runs exactly once.